Several test suites each keep their own copy of the same menu command strings (the title's tap-to-start, claiming the daily bonus, the path through the opening story to the tutorial) and of the code that reads and writes the encrypted save. The copies have already drifted apart in waits and line-ending handling. The tests should share one definition of each, so they all drive the game the same way.

Today the shop tests, the menu flow tests and the battle tests each spell out their own command strings. They do not agree. The shop tests claim the daily bonus with "frames 5" after opening the popup. The menu tests wait "frames 60" there, which is their OpenDailyBonus step. The save helpers differ too. The shop tests' ReadSave strips "\r", the menu tests' ReadSave does not, and the battle test decrypts EncUserData.bytes inline without stripping. I'll put these on the shared Start class next to NewDataFolder and Run, because every suite already uses it. Tap-to-start, claiming the bonus, reaching the loaded tutorial stage, ReadSave and WriteSave all go there, and the suites refer to them.

For the bonus I take the 60-frame wait, since the popup needs time to come up and a longer wait costs nothing in correctness. I keep the tutorial path ending at the loaded stage, so the battle tests still append their own "screen" and BeginPlay steps. ReadSave always strips "\r", so assertions built on "\n" behave the same in every suite.

One thing to check is the menu tests' round trip through WriteSave. It now writes back text without carriage returns, and the game probably reads that fine, but I should confirm it. The existing tests should still pass unchanged, in particular the shop tests with the longer bonus wait and the daily-bonus count tests that rewrite the save.